The in-game chat does nothing yet. Pressing Return doesn't open a place to type, typed text goes nowhere, and received messages are never shown. Players should be able to press Return to start typing and see their line as they type it, press Return again to send, or press Escape to cancel. The message history should appear oldest first. The box should stay visible while typing and for a short while after any chat activity, then disappear so it doesn't clutter the screen.

ChatManager already has the state for this: the typingMessage flag, currentBuffer, timeOfLastActivity with lengthToKeepChatOpenOnActivity set to 10, and the chatMessages ring buffer tracked by insertIndex and length. But Update, OpenChatBox, CloseChatBox, HideChatBox and ShowChatBox are all empty, and nothing points the manager at a UI element. So the first thing it needs is a public Text reference that the scene setup assigns to the chat box.

Update works as a small state machine. While typing, Return sends the line through the existing SendMessage and then closes the box. I still need to confirm that SendMessage reads currentBuffer. Escape closes without sending. Any other input from Input.inputString is appended to the buffer and refreshes the activity time. When not typing, Return opens the box. Return is checked before inputString, so the keypress that sends a line doesn't also append itself. Closing clears the buffer and stamps the activity time, which keeps the history visible for the timeout after sending. Each frame the box is shown if the player is typing or if Time.time is within the window, and hidden otherwise.

I could use a UI InputField instead. I'm building the text by hand because the box is a plain Text, and because the scripted runner drives typing by setting Input.inputString directly. ShowChatBox walks the last length entries, starting from (insertIndex − length + i + chatMessages.Length) modulo the array length. Adding the array length keeps the index non-negative when the buffer wraps. It then appends "> " and the buffer while typing. Tests should cover a few cases. Return, type, Return should send the line and close the box. Escape should discard the buffer. The history should read oldest first after the buffer wraps. The box should be hidden once enough frames pass the timeout.